The lightning-spawning code is hard to read because of a local variable name. The new bolt object is held in a local called `gameObject`. On a component this name probably hides the component's own `gameObject` property, so a reader has to stop and work out which object is being deactivated, parented and activated. The thunder-clip search also keeps a one-use array variable. I want the names to say what they hold, so the spawn path reads correctly at a glance. Behaviour must stay exactly the same.

When a strike is spawned, the code creates a new GameObject and stores it in a local named `gameObject`. It sets it inactive, parents it under `transform`, adds a `RealmOdinWrathBolt`, configures it, and then activates it. The class uses `transform` and `OnDestroy`, so it is probably a Unity component. That means the local shadows the inherited `gameObject` property. The code works, but `gameObject.SetActive(false)` reads as if the host object is being turned off, which is misleading. The comment about staying inactive until `Configure` has run makes the point sharper: the reader needs to know this is the bolt's object, not the host's. Renaming the local to `boltObject` removes that ambiguity. I would rather rename than use `this.gameObject` elsewhere, because the host object is never referenced here, and the local is what needs a clear name.

In the thunder search, `FindObjectsOfTypeAll<Thunder>()` goes into a `thunders` array that is used only once, by the following `foreach`. I can iterate the call directly. The early return, the 30-second throttle and the loop body stay the same, so the search still runs at most every 30 s and stops once `thunder` has any clip. The same kind of cleanup is being done elsewhere in the project: `column` becomes `allied` where it means an allied site, and `log` becomes `sites` for a list of sites.

Nothing outside these locals should change. The activation order is important here, because inactive then Configure then active guards the bolt's Awake, and that order has to stay intact. No test should show a difference. A quick check that strikes still flash and play delayed thunder, and that the file compiles without name conflicts, is enough.